Several test files in the add-in test suite each carry their own way of waiting until the panel has hooked Excel's events. One is a private static helper in this file and another is an inline polling loop elsewhere, and they differ in timeout and in how they check the result. The database login setup is copied the same way. The goal is a single shared wait and a single login setup, so every test behaves alike and a future change only has to be made once.

In this file, a private static WaitForExcelEvents(AddInHarness h) looks up the "timerExcelEventHandler" Timer through h.Ctl and sets a 10-second deadline. Inside Ui.Run it spins on Application.DoEvents with a 20 ms sleep until the timer disables itself, then asserts the timer is off. Three tests call it right after h.OpenPanel(). Another test file does the same thing inline with a loop of 300 iterations at 10 ms, and it never asserts at the end. So one file fails loudly on a stuck panel and the other carries on silently. The cause is that each test file has its own copy.

The wait needs the harness's Ctl and its knowledge of the panel's internal timer, so it belongs on AddInHarness as an instance method, h.WaitForExcelEvents(). A static utility in one test class would not fit, because other classes couldn't reach it cleanly. I'm keeping the 10-second deadline and the final Assert.False(timer.Enabled). That way the inline caller also fails if the hook never happens. Inside the harness I'll qualify Thread as System.Threading.Thread, since its existing usings probably differ from this file's. In this file the private method goes away and the call sites switch to h.WaitForExcelEvents().

While I'm in the harness, the six SetConfig calls for the DB login and the SqlConnection.ClearAllPools call get the same treatment through a static UseDatabase(provider, port, catalog). I'll clear the pool inside it so callers can't forget. The existing right-click menu tests should keep passing unchanged, and each one still checks that the timer stopped.